The measures collection on the pivot table is now reached as PivotMeasures, but the style-change handling in PivotTable still refers to Measures. That reference needs updating so the class builds again and style edits still reach the measures: DataStyle changes carry over to measures, and "[Measures]…" style edits are saved on the matching measure.

Today the handler does two things when a style changes. If the new style is named "DataStyle" and the collection is set and not empty, it calls BeginUpdate and walks every PivotMeasure. For each one it looks up Styles.Item(StylePathName) and, when that is found, overwrites it with the data-cell look. If the style name starts with "[Measures]", it looks up the measure by that name and stores MyNewStyle.BuildString() in its StyleString. Both branches go through Me.Measures. The neighbouring code that saves and restores measure styles and resolves captions now uses Me.PivotMeasures, so this file has to follow. I could keep a Measures alias, but a second name for the same collection is probably the ambiguity being removed, so I won't.

I only change the name. The Nothing check, the Count > 0 guard, the BeginUpdate call, the StylePathName lookup and the Nothing check on the looked-up measure all stay as they are. An empty or missing collection still skips both branches. A "[Measures]" name with no matching measure still does nothing. I should still check whether PivotMeasures.Item takes a string key the way Measures did. A test should check two things: changing DataStyle rewrites every measure's grid style, and editing a "[Measures]" style updates that measure's StyleString.